In ShieldLinkParameterData, the private constant that holds the "pType" attribute name is named parameterParamTypeProperty. That name does not match the ParameterMappingType property it backs. It repeats "Param" and hints at a parameter type, not a mapping type, so readers can mix it up with similar names. The constant's name should match its property. The XML attribute name and the behaviour of configuration and comparison must stay as they are.

Right now the constant parameterParamTypeProperty holds "pType". It is used in four places: the ConfigurationProperty attribute on ParameterMappingType, the getter, the setter, and the fields.Push call in the comparison logic. There it records the path when the mapping types of two ShieldLinkParameterData instances differ. The name looks like a careless copy and misdescribes what it keys. This is part of a wider naming cleanup. Other configuration classes are getting similar renames: storedProcedureNameProperty to sqlProperty for the "sql" key, and parameterParamNameProperty to parameterNameProperty.

I will rename it to parameterMappingTypeProperty so it matches the ParameterMappingType property. The string value "pType" must not change. Existing configuration files depend on that attribute name, and the compare items push it as the field path. Changing the value would break config parsing and change the comparison output. The constant is private, so other code probably cannot reference it, and the rename stays inside this class. A quick search is still worth doing. A test should confirm that a config element with pType still loads into ParameterMappingType. It should also confirm that a mismatch still produces an MSCompareItem whose field path contains "pType".